The registration page breaks when someone checks a verification code before any code exists in their session: it errors instead of answering "no match". Registration also reads the password from the address line. The password should come in the request body instead.

In the "validcode" branch, the handler calls Session["CheckCode"].ToString() without checking for null. If the visitor has not loaded the code image yet, that session entry is missing and the call throws a NullReferenceException. I will add a null check before the comparison, so a missing code counts as a mismatch. That should fall through to the same not-matching answer a wrong code gets, which is probably the "1" the test expects. Checking the session entry seems simpler than pre-seeding it elsewhere.

For "reg", only the password moves to Request.Form. Email, friendname, sex, birthday and validcode stay in the query string, so the URL shape barely changes. Whatever page posts this request probably needs a look, so that it sends the password as a form field. A missing form field would make ToString throw, just as a missing query value does now.

The test should ask for a validcode answer before generateValidCode.aspx is loaded and expect "1". It should then post the registration with the password in a FormUrlEncodedContent body and a wrong code, expect "-100001", and confirm that no account was created.